Test method names in the RepX test project start with requirement codes such as R1_, R2_, R3_ and R4_, and some comments and summaries cite them too. The codes mean nothing to someone reading the test output or the code. The names should describe only the behaviour under test, with no code prefix.

In the reports test class, the tests are named R1_Definitions_are_listed_from_the_database and R2_Report_is_printed_to_pdf_with_print_data_parameters_and_functions. Two more R2_ tests cover the SQL data source layout and the 422/404 responses for definitions. The rest of the name already says what each test checks, so the prefix adds nothing except a link to a numbering scheme kept outside the code. Sibling test classes have the same habit. The KSeF QR tests use R3_ in their method names and cite R4 in a comment ("report functions (R4)"), and the functions tests use R4_ in their method names and in the class summary ("R4: …"). For consistency I'm cleaning all of them up together, not just this file.

The fix is a plain rename that strips the prefix and keeps the rest of each name word for word. I'm not regrouping or restructuring the tests. Names are only used by xUnit discovery via [Fact], so nothing else should depend on them. I'll still grep for leftover "R1_" to "R4_" strings, and for mentions of R1 to R4 in comments or docs, in case anything refers to a test by its old name. The test bodies stay the same, so behaviour doesn't change. The test run just lists the new names.